The go-next test currently forces the player's goNextQuestAreaFlag to true before clearing the quest, so it never checks that the server's own setting sends the player on to the next item. The test should rely on what the server sends instead. It should also start the quest the same way the other quest tests do.

Today GoNextBlockAdvancesToTheNextLocationOfTheArea signs in, spells out the clicks that start a quest from the area's first location, and then sets m_Player.info.goNextQuestAreaFlag to true before it auto-plays and closes the result. Because of that override, the test would pass even if the server never sent the flag. The assertion on StageManagerStateStageGoNext would then only confirm the client's branch, not the real flow. I drop the assignment and reword the comment so the go-next state has to come from the server's setting. This probably depends on the test server fixture sending that flag, which I still need to confirm.

The same click sequence of location, top quest, first friend and start is now needed in the quest flow tests. Those tests are moving away from building the quest generate request by hand. So I put the sequence in a shared StartFromArea(location) helper and call it here with 0, rather than keep a copy in each file. The test should still pin down questId 101, the captured quest token, and the StageGoNext state after the result is closed.